In the navigation commands that step between L1 and L2 media, the local variable that holds the L1 media record is called `l1When`. The name says nothing about what the variable holds and makes the stepping logic harder to follow. I want the variable to have a name that describes its content, both in the show-next-L1 command and in the show-last-L2 command. Behaviour must stay exactly the same. This is a readability cleanup only.

In ExecuteOverride, the command takes the active record's FindL1Media result and stores it in `l1When`. It cancels if that is null. It then uses the value's MediaType to build the MediaTypeInFilter for the RecordRange and looks it up with IndexOfEquivalent to get the next index. Nothing about the variable is temporal, so the "When" suffix is unclear and misleading. Here the value is the L1 media of the currently active record, so `activeL1` fits best. It also reads well against `l1s`, the list of candidates. In ShowLastL2MediaCommand the variable is a pattern-match binding with no other L1 nearby to confuse it with, so plain `l1` is enough there.

The rename is purely mechanical. Every use within each method gets renamed: the null check, the filter construction and the nextIdx expression here, and the ChildCount test, the LoadChildren call and the Children access in the other command. The null guard, the Constrain(0, l1s.Count - 1) + 1 step and the wrap to the start all stay as they are. I am not touching the now-redundant `activeL1 == null ? 0 : ...` ternary, to keep this a name-only change. Existing tests should pass unchanged. Nothing new needs testing beyond confirming that the project compiles and that the next-ID cycling and last-child behaviour are untouched.